The WPF control that hosts the Windows Forms property grid drives its own scroll bar, but it cannot read how many rows fit, how many rows exist and which row is on top. It also has no way to make the selected row repaint after its highlight colors change, so that row keeps stale colors until something else redraws it.

Today the grid keeps its row state only in the private _scrollBar. The host can push a position through SetVerticalPosition, which scrolls as if the thumb were dragged, but it cannot read anything back. I'll expose a small ViewInfo snapshot, built from the scroll bar, through a read-only property. LargeChange gives the visible rows, Value gives the top row, and Maximum + 1 gives the total, because Maximum is the last index. One edge case matters: when the scroll bar is hidden, all rows fit, so TotalRows reports 0 and the host can hide its own bar. The host's scroll handler should call SetVerticalPosition so both bars stay in step, and the other call sites probably need a look as well.

For the colors, RefreshSelectedItemIfNecessary invalidates _canvas only when SelectedGridItem is not null. Working out the selected row's rectangle would save little and add risk, so I invalidate the whole canvas. Tests should pin down three things: TotalRows is 0 while the bar is hidden and Maximum + 1 while it is visible; TopRow follows SetVerticalPosition; and the refresh does nothing when no row is selected.